The value readout for a graph line shows the wrong number. When the cursor sits between two points, it reports the point after the cursor instead of the one at or before it. It also shaves 0.05 off the Y before rounding, so 42.37 appears as 42.3 instead of 42.4. A cursor past the last point shows nothing at all. The readout should show the last point at or before the cursor, rounded normally to one decimal, including beyond the final point.

GetValue sorts the line's points by X and, when 0 < index < count, takes q1 at position index and q2 at index + 1, or the last point if index is count - 1. It then formats Math.Round(q1.Y - 0.05, 1). The index here probably means the position where the cursor's X would be inserted, so the point at index is the first one after the cursor, not the one before it. That is why index 2 picks X = 30 in the doc example. The upper bound also rejects index == count, which is the cursor to the right of the last point, and the readout goes blank there. The -0.05 offset makes rounding behave like truncation. I don't know why it is there, and I'm dropping it.

I'm shifting everything down by one. The guard becomes 0 < index <= count, q1 is the element at index - 1, and q2 is the element at index unless index equals count, where it stays the last point. No element access goes out of range. The output becomes Math.Round(q1.Y, 1) in the current culture, and I'm updating the doc comment to say so. pointDate, q1Date and DateRange are computed but not used for the result, so I'm leaving them alone. Tests should check that index 2 yields X = 20 and that 42.37 shows as 42.4. Index 0 should still give an empty string, and index == count should return the last point's value.